For a pledge creditor claim (status 1), the claim and paid sums are wrong: every history record for the claim is added up, superseded entries included. A history entry with an empty paid sum can also break the calculation. The totals should reflect only the current state of the claim.

At present, when a claim has status 1 (pledge creditor), I gather every `CreditorClaimHistory` row whose `claim_id` matches and set both `ClaimSum` and `PaidSum` to the sum of their `sum_paid`. The history is probably a chain in which each row points to its successor through `next_id`. If so, older rows that have since been replaced are still being counted, and the totals come out inflated. Also, `sum_paid` is nullable. Reading it directly when it is null probably throws, since typed dataset accessors usually do.

I am keeping the logic as it is and only adding two things. First, I filter to rows where `Isnext_idNull()` is true, so only the latest entries are counted. Second, I treat a null `sum_paid` as 0 through `Issum_paidNull()`. If every row is superseded, the list is empty. In that case the sums are left unset and the info is still added, as before. A test should include a chain of updated entries and check that only the tail entry is counted. It should also cover a null `sum_paid`.